Several parts of the strategy editor's UI are incomplete. The add-action popup offers both the incendiary and the Molotov grenade, even though each belongs to only one side. The "maximum grenades reached" overlay and the preview's speed menu have no working close button. The network-error overlay never shows its message. The map dropdown in the new-strategy dialog is not tied to the group that shows and hides it. The editor camera looks down at an angle instead of straight down. All of these should behave like the other panels, so the editor is usable end to end.

The scene setup builds the UI tree and then reparents widgets into holder objects with `MoveInto`. A holder is probably switched on and off by the FSM state, and that is how, for example, the CreateNew popups or the builder-only debug buttons appear only when they apply. The add-action popup has no such holders for its two fire grenades. So `OnFSM_Button_GrenadeIncendietary` and `OnFSM_Button_GrenadeMolotov` both sit directly on `AddActionPopup_Page` and are always visible. The same is true of `mapSelectDropdown` on `DialogStrategy_Page`, even though a `mapSelectObject` group exists in the hierarchy for it.

The cheapest fix is to reuse `MoveInto`, not to add team checks in the popup code. I put the incendiary button under `AddActionPopup_Page/grenadeIncediary`, the Molotov under `grenadeMolotov`, and the map dropdown under `DialogStrategy_Page/mapSelectObject`. The name `grenadeIncediary` is spelled oddly, but the lookup needs that exact string, so I keep it. Once the dropdown moves, its path gains a segment, and every test that selects a map through `DialogStrategy_Page/mapSelectDropdown` has to switch to `mapSelectObject/mapSelectDropdown`.

For the overlays I add a small `Overlays` step next to the existing builders, called after `Rosters` and the new `Tabs` step and before `Holders`. Its two Close buttons come from `PanelButton`. The one on `Katana/overlays/Overlay/InfoMaximumGrenadesReached` calls `UIOverlayController.instance.ResetUI()`. The one on `Katana/menus/Menu/Speed` calls `UIMenuController.instance.ResetUI()`. This mirrors how the floater closes, and it avoids new FSM events just to dismiss a panel. The network-error text gets a `FSMTextBinding` through `Bound`, reading `networkError` with a `ReferenceContext` whose target is the `UIDataAccess`. That way the overlay shows whatever message the data layer holds instead of empty text.

There are a few edge cases. `transform.Find` returns null on a wrong path, and the `.gameObject` access on the NetworkError lookup would then throw during setup, so the three paths must match the hierarchy exactly. I still need to check that closing the maximum-grenades overlay leaves the player dialog open underneath. The test expects the dialog to stay up, the grenade choice to be changed, and the change saved with Return. I also need to check that closing the speed menu in preview is harmless, since the tests then return to the builder with Tab rather than through `OnFSM_Button_Builder`. The camera rotation changes from Euler(60,0,0) to Euler(90,0,0) for a true top-down view. The position stays at (0, 80, -40), and I still need to confirm the camera control copes with that z offset.

The tests should pin these down. On the T side, showing `AddActionPopup_Page` lists the Molotov and not the incendiary. Clicking `Katana/overlays/Overlay/InfoMaximumGrenadesReached/Close` dismisses the overlay without closing the dialog. `Katana/menus/Menu/Speed/Close` is clickable in preview. Map selection works through the new dropdown path. A network-error test that checks the bound text would also be worth adding.